The ThreeDes binding test only checks the managed results: output length, that the ciphertext differs from the input, and that decryption round-trips. It never confirms that the Java encryptMode method was actually called with the caller's key and data. The test should prove the binding forwards both arguments correctly.

ThreeDesEncryptsAndDecryptsInJava builds a 24-byte key from the values 1 through 24 and encrypts the ASCII text "PIN 1234". It then asserts a 16-byte sealed length, that the first 8 bytes differ from the plaintext, and that DecryptMode returns the original data. These checks would still pass if the binding swapped the key and data, or dropped one of them, provided the native side happened to round-trip. The test fixture records JNI calls in a log, and the other tests probably use a Call helper to read it. I clear that log with JavaVM.ClearLog at the top of the test so earlier tests cannot leave entries behind.

After the round trip, I look up the call on ThreeDes's "encryptMode" with signature "([B[B)[B", using the full Java class path. I assert that its Args equal key then data, in that order. Order matters here because both arguments are byte arrays with the same JNI type. I keep the existing value assertions as they are. Checking the decryptMode call the same way could follow, but encryptMode is the gap I am closing now.